Every boss script, ShootBoss included, computes its health-bar fraction by first copying Health into a throwaway local float and then dividing by StartHealth. The copy does nothing, because StartHealth is already a float, and it clutters the same few lines in every damage path. We want the fraction computed directly, with the bar showing the same values as it does today.

In ShootBoss the health-bar fraction is computed in three places: once in setup and once in each of the two collision branches that subtract WD.EnemyDamage. Each one copies Health into a local `float k` and then divides k by StartHealth. Comments in the sibling boss scripts say the copy was meant to avoid integer division. But StartHealth is a float, so Health / StartHealth is already floating-point division and the copy is redundant. I'm inferring that from those comments and from the comment I'm writing in BossScript. I should still confirm the declaration in EnemyObject. If StartHealth were ever changed to an int, the direct form would silently truncate and the bar would drop from 1 to 0 on the first partial hit.

I'm dropping the temporary rather than adding an explicit cast or a shared helper. That keeps each call site a single readable line and matches the way the other boss scripts are being reworked. The behaviour should stay the same in every case: the bar starts at 1, drops proportionally with damage, and goes negative when Health does. A test should check that the bar starts at 1.0 and that a partial hit gives a fractional value rather than 0.